The image-loading routine in the main form ignores the path it is handed and always reads whatever file name the open-file dialog last held. Any load that does not come straight from that dialog therefore opens the wrong file, or none at all. Loading should use the path the caller supplies. While this area is open, the form also needs tidying: a redundant namespace import, needless casts, and cryptic local names in the size/ratio calculation and in the paint code make it harder to read than it should be. Behaviour otherwise must not change.

The loading method already takes a path argument, but inside its try block it calls Image.FromFile with ofd.FileName. The argument goes unused. When the method runs right after the dialog closes, the two values are probably the same, so the bug stays hidden. Any other caller, or a call after the dialog has been used for something else, loads a different file from the one requested. If the dialog has never been shown, the name is probably empty and FromFile throws. The surrounding try then handles that failure, so the user sees a failed load rather than the image they asked for.

The fix is to pass path to Image.FromFile. I don't want to copy path into ofd.FileName or route every load through the dialog. That would couple the method to UI state it has no reason to depend on, and keep the same trap for the next caller. The method's signature already says it loads from a path, so it should do exactly that. I'll still check each call site to confirm it passes a real file path and not something it expects to be resolved through the dialog.

The rest is readability work with no intended change in behaviour. The file sits inside namespace FractalImageCompression, so the using for that same namespace does nothing and can go. The initial-image fill writes the literals 0 and 255 into initialImageBuff. Those constants fit in a byte and convert implicitly, so the (byte) casts are noise. The (int) casts on rd.DomainX and rd.DomainY look redundant too, which probably means those properties are already int. I need to confirm their declared type before dropping the casts, because a wider type would stop compiling and a narrower one would still convert implicitly.

In the size estimate, rw and ow become resultSize and nativeSize, matching the labels they feed, lblResultSize and lblNativeSize. The ratio string still divides originalSize and the native size by the result size as floats, so the output format and values stay as they are. The brush in the locked-state paint path is renamed from brsh to brush, with the same colour and the same fill loop over progress.CompletedMap.

Edge cases are mostly about the casts and the load. If the image at path fails to load, the existing null check and exception path still apply, now reporting on the file that was actually requested. The ratio computation still divides by resultSize. That is unchanged, so its behaviour for very small images stays whatever it is today. I'm not altering it here.

A test should pin down that calling the load routine with a path different from the dialog's current FileName loads the image at that path. Comparing dimensions or a pixel sample against a known file is enough, and the test should also run with a dialog that was never shown. For the cosmetic part, the project must compile. A quick run should show the same result size, native size and ratio text for a sample image, the same black and white initial buffers, and the same selected domain coordinates in both compress and decompress inspection.